Several handlers and types in the PalCom main form still carry designer-default or garbled names. The form's load handler is called Form1_Load even though the form is PalCom. The About menu handler is abToolStripMenuItem_Click, and the About dialog class is AboutBox1. Comments that refer to the load step use the stale name, which makes the startup and tray logic harder to follow. I want these names to match the form and menu items they belong to, and the comments to agree with them. The form's behaviour must not change. The About menu should still open the dialog.

The main form is PalCom, but its Load event is wired to Form1_Load, a designer-default name. Several comments lean on that name to explain ordering: the doc comment on LoadFrom, the constructor note about capturing WindowState, the ActiveSync_Active summary, and the tray-minimize branch that sets RunState to "1". Anyone reading those has to work out that "Form1_Load" means this form's load handler. The About menu handler, abToolStripMenuItem_Click, is wired to aboutToolStripMenuItem, so the handler's name doesn't match its own menu item. Both About handlers here create AboutBox1, a designer default.

I'm going to rename Form1_Load to PalCom_Load, which matches the PalCom_FormClosed and PalCom_Resize handlers already on this form. I'll rename abToolStripMenuItem_Click to aboutToolStripMenuItem_Click so it pairs with the existing aboutToolStripMenuItem1_Click, and update the four comments that name the load handler. I'm renaming rather than adding forwarding aliases, because an alias would leave two names for one thing.

None of these renames compile on their own. The designer file wires Load and the About Click by method name, so both EventHandler registrations have to point at the new names. The AboutBox1 class itself has to become AboutBox, and every place that builds it must follow, including the other form with its own About handler. The same cleanup fixes similar names elsewhere in this pass: FiledisplayOnce, the Brn-prefixed buttons, Utils_Load, and the _1 suffixes. Any .resx or designer references to renamed controls still need a check. There's no logic change, so what needs confirming is that the project builds. Then a manual run should load the form, including the minimized start path, and both About menu items should still open the dialog.